The generated Events controller code in the CommonBusiness MVC project still points at the old Vortal-era namespaces and styling. It imports tree-model, helper, service-helper and translation types from the AlneDex.CommonBusiness.Mvc.TreeModel and AlneDex.Vortal.* namespaces, and it renders its button row with the "VortalButtonLine" CSS class. Those namespaces and that class have moved to Fenlalio equivalents. The generated partials should compile against the Fenlalio libraries, and their button lines should pick up the current stylesheet.

This generated partial of the conditions page builds the fdsConditionsP2Gen conditions table. The div that holds the row buttons, with id "fdsConditionsP2Gen_tblConditionsTable_trRowButtons_tdCell1_divButtons", is tagged with CssClass "VortalButtonLine". The file's using block pulls TreeModel from AlneDex.CommonBusiness.Mvc and pulls Helpers, ServiceHelpers and ServiceHelpers.Translation from AlneDex.Vortal. The sibling generated partials for EventSubscriptionEdit are moving to Fenlalio.CommonLibrary.MvcLib.TreeModel, Fenlalio.* client namespaces and "FenlalioButtonLine", so this file has to follow or the partials will disagree.

The fix is to swap the using directives and the CSS class name, not to add aliases or keep both namespaces. Keeping the old imports would leave references to namespaces this project is moving away from, and a type name such as a tree-model node could become ambiguous if both namespaces were imported. The other AlneDex.* usings for categorization and MVC contracts stay as they are, because they are not part of this move. I still need to check that every symbol this file uses from the old Helpers, ServiceHelpers and Translation namespaces exists under the new Fenlalio names with the same shape, and that the stylesheet defines FenlalioButtonLine. A useful check is that the project builds with no Vortal references left in the Events controllers, and that the rendered button div carries the FenlalioButtonLine class.